Local variable names in the overlay manager are confusing. The pattern variable for a ModalOverlay is called `flyout` when handlers are attached and detached, and `toverlay` in the visibility/state loop. Sibling files have similar problems, such as `canceLEvnt`, `coloro` and `testSequence`. Please rename these locals so they say what they hold, with no change in behaviour. That makes the code easier to read and review.

In the collection-changed handler, each new or old child is pattern-matched as `ModalOverlay flyout`. `flyout` then gets `OnOverlayStateChanged` wired to Opened and Closed and `OnOverlayPropertyChanged` wired to PropertyChanged, or unwired on removal. The loop over `Children` that computes `newVisible`, `newOpen` and `newClose` binds the same type as `toverlay`. Neither name matches the type. `flyout` is left over from the older flyout terminology, and that terminology still shows in the exception message ("FlyoutManager", "ModalFlyout"). The "t" prefix in `toverlay` has no clear meaning. I'm renaming both to `overlay`. The scopes don't overlap, so one name works everywhere.

I'm deliberately leaving the exception text alone. Changing a user-visible message is a separate decision, and this change is meant to be purely cosmetic. The rename is also limited to locals and pattern variables. Handler names, fields and public members stay as they are, so nothing outside changes and no subscriptions break. I need to be careful that subscribe and unsubscribe still go to the same handlers on the same events. A slip there would leak handlers or leave an overlay that no longer reports state changes.

I'm applying the same cleanup next door. In the overlay's close path, `canceLEvnt` becomes `cancelArgs`. In `UpdateTheme`, the parameter `obj` becomes `theme` and the out variable `coloro` becomes `applicationResource`. In `KeyCombo.Equals`, `testSequence` becomes `other`. I still need to check that nothing names the `UpdateTheme` parameter at a call site. No new tests are needed. The existing open/close, visibility and theme behaviour should pass unchanged.